The CEIP telemetry for the feed accessibility check records the wrong values. It is logged as soon as the model starts initializing, before the check has had a chance to finish. The logged target, host repository and host proxy accessibility and the possible connection sources therefore show a stale or initial state rather than the result. The telemetry should record what the check actually found.

Right now the method starts OfflineFeedModel.InitializeAsync and, before awaiting it, calls CeipLogging.LogFeedAccessibilityCheck with AggregateTargetAccessibility, AggregateHostRepositoryAccessibility, AggregateHostProxyAccessibility and PossibleFeedConnectionSources. The comment there admits the values reflect whatever the model holds at that moment. That is probably the pre-check defaults, or partially updated state if initialization has already done some synchronous work. Either way the telemetry does not describe the outcome, which is the point of logging it. I could log after the two-second Task.WhenAny, but that only waits up to two seconds, so a slower check would still be logged early.

I'll move the logging call to after the final await of initTask, so it runs only once initialization has completed. A consequence is that if initialization throws, that await rethrows and nothing is logged. That seems right, because there is no completed outcome to report, though whether failures should get their own telemetry still needs a look. I'll update the comment to say the values record the check's outcome. A test should drive a model whose initialization completes later than the start of the call, and assert the logged values match the post-initialization state rather than the initial one.